Each event post to the consumer URL creates a new HttpClient and never disposes it. Under frequent posting, abandoned clients and their sockets pile up and can exhaust connections. Posting should reuse connections so that sending events does not leak resources over time.

In the event-posting branch, the helper constructs a fresh HttpClient, builds a StringContent from StringTable.ReadString(3203) plus the URL-encoded JSON of kpiInfo, and fires PostAsync at consumerUrl without awaiting it. The client is never disposed. It can't simply be wrapped in a using block, because disposing it right away could cancel the post that is still in flight. The result is that every call leaves a client behind, along with its handler and socket.

I'll keep one static readonly HttpClient on the class and use it for every post. HttpClient is built to be shared across threads, and PostAsync is safe to call at the same time from several callers. The fire-and-forget behaviour and the lack of a result check stay the same. I'm deliberately not adding disposal, awaiting or error handling here. One caveat is that a shared client holds its pooled connections indefinitely, so DNS changes for consumerUrl may not be picked up. That probably needs a look later. A test should check that repeated posts reuse the same client instance and that the request body is the same as before.